Static fields across the project's scripts use two prefixes. The generic Singleton base class and some helpers, such as the platform-data reader and the delayed-action runner, use an "s_" prefix. Other fields, including the public m_DontDestroyOnLoad on Singleton, already use "m_". The codebase should follow one naming convention for member fields, and "m_" is already in use. Renaming the static fields keeps the style consistent, makes the code easier to scan, and avoids reviews about which prefix is correct. Behaviour must not change.

In Singleton<T>, the public static m_DontDestroyOnLoad already uses "m_", while the private statics are named s_Instance and s_Destroyed. The Instance getter is lazy. It first tries FindObjectOfType<T>. If that finds nothing, it loads a prefab named after the type from Resources, or it creates a bare GameObject, and then gets or adds the component. Awake destroys duplicates and records the instance. OnDestroy clears the instance and sets the destroyed flag. Exists and IsDestroyed report on these two fields. I want to keep all of this logic exactly as it is and change only the names.

I'm renaming s_Instance to m_Instance and s_Destroyed to m_InstanceDestroyed. The longer name reads better next to m_Instance and says what was destroyed. I'm not switching m_DontDestroyOnLoad to "s_" instead, because it is public and callers probably set it, so renaming it would reach beyond this class. I'm also not changing the public API: Instance, Exists and IsDestroyed keep their names. Because the fields are private, the renames stay inside the class. Subclasses only see them through those public members.

The same convention should apply elsewhere in the same pass. In PluginPlatformData, s_Instance becomes m_Instance. In SonyUtility, s_Runner becomes m_Runner. Other scripts that use "s_" probably need the same treatment, so I'll search the project for remaining "s_" statics. Since nothing behaves differently, a compile is the main check. A quick play-mode test would also help. It should confirm that Instance still returns a single object, that duplicates are destroyed in Awake, and that IsDestroyed becomes true after the instance is destroyed.